Profile loading in Catalog gives wrong results. Private accounts show as public and public ones as private. The user ID is filled from the wrong field. Every lookup also writes a debug file to a fixed folder under one developer's account, which fails or misbehaves on any other machine. The item dictionary inside Catalog reports changes unreliably: removing a key that doesn't exist still claims success and fires the change notification, and replacing an item through the indexer fires nothing. Listeners then miss edits. Profile data should be correct, the debug output should land somewhere portable, and change notifications should match what actually changed.

In both profile-parsing paths, the private flag is set by comparing the extracted "is_private" text to "false". That stores true exactly when the account is public, so the flag is inverted. Comparing against "true" gives the meaning the setter's name implies. Both SetPrivate call sites use the same broken comparison, so I fix them together rather than inverting the value later. The user ID comes from jo["taken_at"], which sounds like a timestamp, not an identity. The parsed owner object has a "pk" key, so SetUserId should read jo["pk"]. I still need to check that the value really fits in an int, since Value<int> would fail on a larger number.

The debug dump goes to an absolute path inside a specific user's Downloads folder. On any other machine that directory probably doesn't exist and WriteAllText throws, which breaks the whole lookup. I build the path from Application.StartupPath joined with "debug.txt" via Path.Combine, so the file sits next to the executable. I keep the dump for now instead of deleting it, but whether it belongs in normal runs still needs a look.

In the wrapped dictionary, Remove ignores the result of items.Remove, raises changed whenever a listener is attached, and always returns true. I return false as soon as the underlying remove fails, so no event fires and callers learn the key was missing. A real removal still notifies and returns true. The indexer setter assigns without notifying, unlike Remove, so listeners never hear about replacements or inserts made through it. I raise changed after the assignment, using the same ValueEventArgs pattern. The Add overloads and Clear may have the same gap, and I should check them so notifications stay consistent.

Tests should cover several cases. A response with "is_private":true must yield a private profile, and one with false a public profile. The user ID must equal the owner's pk. Removing a missing key must return false and raise no event, while removing a present key returns true and raises exactly one event. Setting through the indexer, for both new and existing keys, must raise the event once.